The BorderType values for our rounded frame are confusing. "Normal" rounds all four corners, and "All_Corners" rounds only the two top corners, which is the opposite of what the name says. The corner values also mix naming styles such as Top_Left. Please give the values names that say which corners get rounded and follow one consistent naming style. Anyone setting BorderType in pages or XAML should not have to read the Android renderer to know what they will get.

The Android renderer switches on frame.BorderType. For the value named Normal it calls SetCornerRadius with frame.BorderRadius, so all four corners are rounded. For the value named All_Corners it calls SetCornerRadii and rounds only the top-left and top-right pairs, and the comment in that case says so. The name and the behaviour disagree, and that is the real bug for users. The corner values Top_Left, Top_Right, Bottom_Left and Bottom_Right use underscores, which is not normal C# enum style. I want to rename the values and leave the behaviour alone: Normal becomes All, All_Corners becomes Top, and the underscore names become TopLeft, TopRight, BottomLeft and BottomRight. I am not moving the radius arrays between cases to fit the old names, because that would silently change how every existing frame looks.

The enum itself is probably in the shared project, so the rename has to happen there first, or this switch will not compile. I also need to check every page and XAML file that sets BorderType, and any other platform renderer, because string values in XAML only fail at runtime. The default value of the BindableProperty probably references Normal and needs to change too. A test should assign each value and check the radii array passed to the drawable, and in particular that Top rounds only the first two pairs.